The updater code is harder to read than it should be. The variable holding the manifest's path is named as if it were an installer. What is downloaded is really the application executable, which gets copied over the running one. Most lines of the restart batch script are written as interpolated strings even though they interpolate nothing, and one embeds a fixed retry count through interpolation. The WPF application object is reached through a fully qualified name in two places. This should be tidied so the code says plainly what it does. Update behaviour and the generated script must stay exactly the same.

Right now `DownloadAndInstallAsync` reads the manifest's `path` into `installerFileName` and appends it to the manifest's base URL. The comment beside it already speaks of "the package". The downloaded file goes to `MitaRix_{newVersion}.exe` in the temp folder, and the batch script then copies it over `currentExe`. It is never run as an installer. I want the name to match what the comment and the flow describe, so I'll call it `packageFileName`. It is local to the method, so only its declaration and its single use in `downloadUrl` change.

The batch script is built from a long chain of `$"..."` fragments. Only the lines that embed `tempExe`, `currentExe` or `arguments` actually need interpolation. The `$` on the rest makes a reader look for holes that aren't there. The retry limit is written as `{15}` inside an interpolated string, which only formats a constant. I'll make the fragments without placeholders plain literals and write `geq 15` directly. I need to confirm that none of those plain fragments contain braces that were meant to be escaped. They don't: `%errorlevel%`, `%RETRIES%` and `%~0` are percent-based batch syntax, not C# placeholders. So the text passed to `File.WriteAllTextAsync` stays character-for-character identical. That matters because the script runs blind in a hidden window, and any drift would break the self-replace-and-restart step.

In two places the code writes `System.Windows.Application.Current`: once for the dispatcher that shows the update prompt, and once for `Shutdown` after launching the script. The signature already uses `Window` unqualified, so `System.Windows` is probably imported and plain `Application` should resolve. Why the full qualification was there is unclear. The usual reason is a clash with `System.Windows.Forms.Application`, so I still need to look at the file's usings and the project's global usings. If WinForms is referenced with an implicit using, the short name will be ambiguous and won't compile. The compiler will say so either way, so the risk is limited to a build error, not a behaviour change.

I considered moving the batch text into a verbatim or raw string literal, which would read even better. But that changes how the `\n` line endings are produced, and it complicates the embedded quotes around paths. Trimming `$` keeps the exact same escapes and output with the least churn. I'm also leaving the 4-second delay, the UTF-8-without-BOM encoding and the retry loop as they are. This is a readability pass, not a behaviour change. Alongside it, the integrity verifier's literal 64 is better expressed as `SHA512.HashSizeInBytes`. The MainWindow comments and the inlined URL variable get the same kind of tidying.

Since nothing should change functionally, a test should pin down the generated script. Given fixed `tempExe`, `currentExe` and `arguments` values, the script text should equal the expected string exactly. That includes `geq 15`, the `chcp 65001` line and the final `del "%~0"` without a trailing newline. A second test should check that the download URL is the manifest's directory plus the parsed path, for example `.../downloads/latest.yml` with path `MitaRix.exe`. The hash check should still reject digests whose length is not the SHA-512 size.